The extra-activities schedule services are hard to read. In several places the names say nothing: a loop variable `g` holds a professor id, a result is called `r_hors`, and there are throwaway locals such as `forApply` and `count` that only pass a value along. A companion service has the same problem, with names like `userBySubSonic`, `by` and `hService`. I want these methods tidied so the names say what they hold and needless temporaries go away. The behaviour must not change at all. The aim is code that is easier to review and maintain.

The present code works, but its naming gets in the way of reading it. When the technicians for a grouped activity are built, the loop over the distinct `IdProfessor` values calls its variable `g`. That name reads like a group, yet it is an id that is looked up in `hashTecnicos`. In `GetHorarioAlunoConsulta` the result of `GetHorarioAluno` is named `r_hors`. That snake-case prefix does not fit the rest of the file, which uses names like `hors`, `eventos` and `hashAtiv`.

Two spots keep a local that adds nothing. In the replication path, `forApply` is just another reference to `eventosParaReplicar` and is used only as the loop source. In the count method, `count` holds the result of `db.Count` only so that it can be cast and returned. I plan to rename `g` to `idProfessor` and `r_hors` to `resultado`. I will loop directly over `eventosParaReplicar` and return the cast `db.Count` expression directly. I am choosing targeted renames and inlining over a broader rework, such as pulling the technician loop into a LINQ projection. The goal is readability with zero behavioural risk, and a bigger restructure would make the change harder to check.

The edge cases are mostly about staying equivalent. Dropping `forApply` changes nothing, because it was a plain alias of the same list, not a copy, so iteration sees the same elements. The `(int)` cast on the count has to stay so the method keeps returning `int`. In the loop I must check that the new name `idProfessor` does not shadow or clash with anything in scope. The lambda inside still uses `x`, so it should be fine. The same cleanup is needed in the sibling service, or the two files will drift apart. There I plan to rename `userBySubSonic` to `userIp`, `by` to `registo` and `hService` to `horariosService`. In the `GroupBy` loop, the outer `x` becomes `grupo`, so the inner lambda can use `x` again in place of `x1`. A `foreach` over professor ids there also gets the name `idProfessor`.

Because this is purely a refactor, tests should pin down that outputs stay the same. The technicians built for a schedule row should keep the same ids and names. `GetHorarioAlunoConsulta` should still return an empty list when `GetHorarioAluno` fails or returns a null value. Replication should create the same rows. The count method should return the same number for a given activity and date range.